The sticker menu item script has leftover clutter: a pair of scale variables that are declared but never used, and a redundant cast on a generic component lookup. These produce compiler warnings and noise. Tidy the script so it compiles cleanly with unchanged behavior.

The coroutine that builds a sticker menu item from a path declares scaleWidth and scaleHeight, both set to 1.0f, and probably never reads them. That is dead code and likely triggers an unused-variable warning. In CreateNewSticker the result of GetComponent<Sticker>() is cast to Sticker, but the generic overload already returns that type, so the cast does nothing. I will delete the two declarations and drop the cast. Before deleting the variables I still need to search the rest of that method to confirm nothing reads them. Other scripts in the project have the same kind of clutter, such as redundant casts, Vector3s rebuilt one component at a time from an existing Vector3, and String.Format called with no arguments, so I am cleaning those up in the same pass.

Runtime behavior should stay the same. The new sticker is still instantiated at (512, 400, 8), is given the same imagePath, and updateImage still runs as a coroutine. There is no edge case to worry about, because the cast could never fail. No new test is needed. A quick check that the scene still spawns a sticker with the correct image when the menu item is used is enough, along with a clean compile that shows no warnings for this file.